On Form1, clicking Button10, Button11 or Button12 does nothing. The same is true of many other buttons and controls on the form. Each one has a handler written for it, but none of them runs. Each click should run its handler exactly once, so that the Excel actions work again and Button12 opens Form2 again.

Today Button10_Click, Button11_Click and Button12_Click have the right event signature but no Handles clause. Nothing appears to connect them to their buttons, so a click raises the event and no code runs. The other partial parts of Form1 have the same gap for Button2 to Button8, Button13, Button15 to Button19, CheckBox3, Label4 and Button16's MouseDown. I mean to fix them all together so the form behaves the same throughout.

I could wire everything with AddHandler in the constructor after InitializeComponent. A Handles clause on each sub is more direct, though, and it matches how the new Form6 connects its events. Handles on a control's event only compiles against fields declared WithEvents, so I still need to check that the designer declares each of these controls that way. I also need to make sure no AddHandler elsewhere already connects any of them. Otherwise a click would fire twice, for example opening Form2 a second time after the first dialog closes. A test should click each button once and confirm its handler runs once, with Button12 showing Form2 a single time.